The gamepad input checks and the projectile recoil code are noisy. The zero comparisons are written as explicit casts, like `(float)0.0`, and `MathHelper` is written with its full namespace. This makes the input code harder to read than it needs to be. I'd like these spots tidied into ordinary idiomatic C#. Behaviour must not change: thumbstick direction detection and recoil angles should stay exactly the same.

The four thumbstick helpers, IsThumbRightPressed, IsThumbLeftPressed, IsThumbUpPressed and IsThumbDownPressed, each compare a component of curGPstate.ThumbSticks.Left against `(float)0.0`. The cast of a double literal to float gives the same value as the float literal `0.0f`, so I can write `0.0f` and the strict `>` and `<` comparisons stay as they are. A stick at exactly zero still reports neither direction. In the recoil code, startRot is computed as endRot minus `Microsoft.Xna.Framework.MathHelper.Pi`. Shortening it to `MathHelper.Pi` only works if that namespace is already imported in this file and no other MathHelper is in scope. I need to check the using directives before I rely on it.

I'm keeping the change to pure readability. I could also collapse each `if (...) return true;` pattern into a single return expression, but that reshapes the methods and makes review harder. The same cleanup is going into sibling files: redundant casts, a doubled semicolon, a duplicated condition, and a truncated comment. So this file only needs the literal and qualification fixes. There is no new logic to test. A build, plus a quick check that the stick directions and recoil angles behave as before, is enough.